The backing type behind ChannelInfoExtension has unclear names: a class called `a` with properties `a1` and `a2`. Anyone reading the container directly, tests included, can't tell which value is the timestamp and which is the creation date. The names should say what they hold.

ChannelInfoExtension lazily creates its Container. The getter builds a fresh instance whenever the field is null, so setting Container to null and then reading it yields a new empty one. TimeStamp and Creation simply forward to a1 and a2 on that container. The behaviour is fine. The problem is that the mapping from a1 to the timestamp and a2 to the creation date lives only in the forwarding properties. Any caller that touches Container directly has to know it by heart.

I'm renaming the class to ChannelInfo and its properties to TimeStamp and Creation. This is a pure rename, with no wrapper or alias left over, so the lazy-initialisation logic stays exactly as it is. Callers that read Container.a1 or a2 have to change. The test that checks the container contents is one of them, and the rest of the project probably needs a search, as does any serialisation that might key off property names. The test should keep asserting both values round-trip, that TimeStamp reads null after Container is nulled, and that Container is then non-null again.